The world test for trading with the canoe trader fills only one export box and then checks the payout against whatever reward the trader itself records. That is circular: it can't catch a wrong price shown to the player, or a box paying something other than what it displayed. I want the test to fill two boxes from different storage tabs. It should check that each box shows its coin price (90 % of the base price) and that each pays exactly that amount when collected. The hotel hint test should also confirm the hint shows no blank Gift button.

Today the trading scenario fills the first export box with two wood and sends the canoe. It takes the one reward with `trader.Reward.Single()`, and after the canoe returns it checks that collecting `ExportBox(Clone)#1` adds `reward.Count` coins. Both the expected and the actual value come from the trader's own bookkeeping. A mistake in how the price is computed or shown would therefore pass unnoticed, and a second box is never exercised.

I'll extend the scenario with a second order. I open `ExportBox(Clone)#2` and give it a one-second wait so the storage list is filled in before I click it. Then I pick the first `StorageItemPrefab(Clone)` from the default tab, which should be wheat from the goods. I press `upButton` twice, which should take the count to three, and confirm with `sendOrder`. The final `sendOrder` still sends the canoe, and the wood check stays as it is. In place of `Single()` I assert that the trader holds two rewards. I also check the screen text for the pairs "priceText: 7 / itemCountText: x2" and "priceText: 8 / itemCountText: x3" in that order. This ties the displayed coin amount to each box's contents with literal numbers rather than a value derived from the trader.

At collection time I assert fixed totals. The first box adds 7 coins, and the second adds 8 more on top. After both, `trader.Reward` must be empty. Using literals means a change to the 90 % rule or to base prices will fail here visibly. I think that is the point. The comments should say the boxes pay the coins they showed.

For the hotel hint, after tapping the sixth gift I want to be sure the hint carries no bare "Gift" button with an empty label. The regex `\bGift\b(?!\()` matches the word Gift only when it isn't followed by "(". That keeps the real `Gift(Clone)` entries in the scene from tripping it. I need to check that no legitimate hint text uses the standalone word "Gift", or the assertion would be too broad.